When only one stock is available, the form records it as the filter, but the stock selector on screen stays blank. Validation also lets the action run with a voucher file that is not among the loaded rows, or with no asset selected. The selector should show the stock in use, and validation should reject both cases before the action runs.

In the load path, when assetToStockCXActionDataSet.Stock has exactly one row, I set mStockFilter to that row's Id, but stockLookUpEdit keeps a null EditValue. The filter and the control disagree, so the user sees an empty selector even though filtering is already active. I'll set the editor's EditValue in the same assignment. That way both values come from the same source, and I avoid adding a separate sync step. I still need to check whether a value-changed handler on stockLookUpEdit recomputes mStockFilter or refills data. If one does, setting EditValue here may fire it during load.

OnValidate today only checks that each editor holds a value of the type OnPerformAction casts to. An int in stockVoucherFileLookUpEdit can still point to a voucher file that is not in the loaded StockVoucherFile rows, for example one left over after a refill. Also, nothing confirms that an asset row is focused, although the action probably relies on SelectedAssetRow. I'll add both conditions after the `is int` check, so the cast in the Any lookup only runs once the value is known to be an int. A test should cover three cases: an id that is not in the loaded rows fails, a null SelectedAssetRow fails, and a single-stock load leaves stockLookUpEdit showing that stock's Id.